The menu scene builder and the game scene builder each create the same set of managers from scratch. That set is the game state manager, the UI manager, sounds, swipe and input, coins, score, the car manager and level progress. Both builders also wire those managers to each other with long, nearly identical blocks of assignments. Because the two copies have to be kept in step by hand, a reference added or fixed in one scene can easily be missed in the other. I want the common setup and wiring written once, so that each scene states only what is its own. The resulting scenes must stay the same as they are today.

Right now BuildMenu and BuildGame both start the same way. Each adds a GameStateManager, sets its CurrentScene, makes a "UI Root" object and adds a UIManager. Later, each one separately creates SoundControls, a SwipeManager with SwipeScreenArea 8, InputControls, CoinSystem, ScoreSystem, a PlayerCarManager with a CarMain attached, and PlayerUpgradeControls. Each then assigns the same cross-references: uim.GameStateMan/InputControl/PlayerCarMan, input.SwipeManagerScript and its siblings, coins.PlayerCarMan and SoundControl, score.UiMan, the gsm script slots, and the upgrades' PlayerCarMan/ScoreSys/UiMan. The level-progress pieces are also duplicated: the LevelLabel, ProgressBarGo with its UIProgressBar, StarParticle, TargetLevelScore 30 and the Icons array. The only difference is where they are parented. In the menu everything goes under the main panel. In the game the bar goes under the hub and the bus icons go under the game-over panel.

I plan to gather these into a small private holder class for the shared references, plus two helpers. One helper creates the state manager, the UI root and the UI manager for a given scene state. The other creates and wires the managers, taking two transforms: one for the progress bar and one for the icon panel. Two parents are needed because the game scene splits them. A single parent would force the icons into the hub and change the hierarchy. Returning a tuple or using out parameters would also work, but there are ten references. A class keeps the call sites readable and lets BuildGame keep local aliases (gsm, uim, pcm, sounds…) so the rest of its long body barely changes.

Ordering is the main edge case. In the menu, the Label, Obj and Icons calls for level progress used to happen early, among the other main-panel widgets. Now they happen at the Managers call, so child order under the main panel shifts. I need to check whether anything depends on sibling order. Probably nothing does, since references are assigned directly. Also, the helper sets every coin and score label array to empty, and each scene then overrides the ones it uses. The menu sets MenuTotaCoinLabels and HighscoreLabels. The game sets CurrentCoinLabels, InGameTotalCoinLabels, TotalScoreLabels and HighscoreLabels. The scene-specific assignments must come after the helper call, or they get clobbered. The same goes for input.PlayerCarSelectScript and DoubleTapInterval 0.3 in the menu, and for the passenger-saver and tutorial fields in the game.

One smaller fix comes with this. BuildGame has a coin loop whose counter is named c. With a local named c holding the core, that no longer compiles, so the counter becomes n, along with its uses in the name, the position and IsLastCoin.

The Bus calls now take icons from c.Icons. The menu's upgrades and uim blocks keep their scene-only fields through local aliases taken from the holder. Nothing outside this builder should need to change for this refactor.

A test should build both scenes and check that the results are unchanged. Every manager field should be non-null and point to the single instance in its scene. The icon count should match Buses.Length, and the icons should be parented under the main panel in the menu and under the game-over panel in the game. The level bar should sit under the hub in the game. The scene-specific label arrays should hold their labels rather than empty arrays. In the game, the last coin of each group should still have IsLastCoin set.